The Start and OnDestroy methods of MapShippingController register and unregister sixteen event listeners, and every call casts `this` to object before passing it to EventDispatcher. The cast adds nothing the compiler cannot infer, makes the two long blocks harder to scan, and makes it harder to check that each registration has a matching removal. Please tidy these calls so they read plainly. Listener behaviour must stay exactly the same: the same sixteen events, the same handler names, the same target instance, registered on Start and removed on OnDestroy.

Right now Start calls EventDispatcher.addEventListener sixteen times and OnDestroy calls EventDispatcher.removeEventListener for the same sixteen events. Each call passes an event name, `(object)this` and a handler name, and in every case the handler name matches the event name. Start then looks up mapScene with GameObject.Find. The comment there says the lookup may return null and that MapShieldActive, GoToEvents and BackToEvents then quietly do nothing. None of that logic needs to change.

The cast to object is only noise. MapShippingController is a MonoBehaviour, so a reference to it converts implicitly to object. Passing `this` directly therefore yields the same reference the dispatcher receives today. I can't tell why the casts were written this way. Dropping them makes the registration and removal blocks line up cleanly, so a reader can compare event names without scanning past repeated casts.

The one thing I have to confirm is how EventDispatcher's two methods are declared. If each has a single signature taking object as the listener, removing the cast changes nothing in overload resolution. If either method has another overload whose listener parameter is MonoBehaviour, Component or some other more specific type, then a bare `this` could bind to that overload instead of the object one, and that overload might store or compare listeners differently. I'll look at the dispatcher before editing. If there is such an overload, the cast is doing real work and I should keep it or pick the overload some other way. Assuming the parameter is plain object, the edit is purely textual.

I considered a larger cleanup, such as a shared array of event names looped over by both Start and OnDestroy, or nameof for the handler strings. A shared list would stop the two blocks drifting apart, but it changes how the class reads more than this task asks for. The handler strings may also be resolved by reflection elsewhere, so restructuring them deserves its own look. I'm keeping the scope to the casts and leaving the order of calls and the string literals exactly as they are.

Edge cases mostly concern removal matching registration. Unregistering works only if the dispatcher recognises the same listener, event name and method string that were registered. Because Start and OnDestroy both pass the same `this` reference, whatever equality check the dispatcher uses, whether reference equality or Unity's overridden equality on UnityEngine.Object, sees the same value before and after the edit. I need to edit both methods together so they cannot end up passing the listener differently. Nothing else in the class needs to change, and the mapScene lookup and its null handling stay untouched.

For testing, the useful check is behavioural. Create the component, let Start run, and confirm that dispatching each of the sixteen events reaches the handler of the same name. Then destroy the component, dispatch again, and confirm nothing is delivered and no stale listener remains for the destroyed instance. A test that counts registered listeners per event before Start, after Start and after OnDestroy would pin down both the symmetry and the choice of overload, and it would catch an unexpected overload binding if one exists.